The toner trap-table setup in the printer MPS billing code puts its supply infos in a table with a meaningless name, tealessLuckyTable. The name says nothing about what the table holds or why it is keyed "1" to "4", so readers have to work it out from the comment. I want the variable renamed so its name says it is the toner table passed to the trap query. Behaviour must not change.

Right now the method builds a synchronized Hashtable called tealessLuckyTable. It stores single-element synchronized ArrayLists for black, cyan, magenta and yellow toner infos under the keys "1" to "4". It then passes that table to queryTrapTable_Toner with kALERT_TONER_LOW_12 and kALERT_TONER_OUT_13, and swallows EapMpsBillingNoDataAddedException. The comment above it already explains the purpose: the keys are supply indexes, so the trap query can attach low or out alerts to the matching cartridge. The name is unclear and works against that comment. This is part of a wider cleanup that replaces placeholder names like baby1, bobo and foo with descriptive ones in related files.

I'll rename it to tonerTrapTable. The name says both what the table holds and what it is for. I'm not restructuring anything: the key strings, the list construction, the synchronization wrappers and the try/catch stay exactly as they are. Changing any of those would risk breaking the index agreement the comment warns about. The variable is local, so the only uses to update are its declaration, the four key assignments and the argument to queryTrapTable_Toner. Nothing outside the method can refer to it.

This is a pure rename, so no new test logic is needed. Existing coverage of the toner alert path should still pass. A useful check is that low and out alerts still land on the cartridge with the matching index, "1" for black through "4" for yellow. A clean build confirms that no reference to the old name is left.